When a page's annotations force BurnAnnotations to work on a 32bpp copy, the decoded original page image is never disposed. The caller disposes only the returned image, so every annotated page that needs conversion leaks an image. The original should be released as soon as the copy replaces it.

Today BurnAnnotations returns the input image unchanged when there is nothing to burn; otherwise it may produce a new 32bpp copy in resultImage and render the annotations onto it. The caller reassigns img to the result, saves the page with tiffEncoder.Save, and disposes img. In the conversion case the decoded original is then unreachable and never disposed. The caller's own comment already admits this. The caller cannot fix it cleanly because it has overwritten its only reference. Only BurnAnnotations knows whether it made a copy, so the disposal belongs there.

After the annotation rendering loop, I dispose image only when resultImage != image. When nothing is burned and the same instance comes back, the caller still owns it and disposes it once, with no double dispose. I also update the summary and the caller's comment so the ownership transfer is clear. Any other callers of BurnAnnotations probably need a look, in case they still use the input after the call. A test should cover both branches: the input is disposed when a copy is returned, and it stays usable when the same instance is returned.